After clearing measurements on the selected files, or resetting all results, the Analyze and Export PDF buttons keep their previous enabled or disabled state until something else refreshes them. They should update at once to reflect the cleared results.

The method that clears the selection's measurements loops over `_selection` calling `ClearMeasurements()`, guarded by `Processor.IsProcessing`. `ResetAll` is an expression-bodied call to `Processor.ClearResults()`. Neither tells the commands that their state may have changed. `AnalyzeCommand` uses `CanAnalyzeNow` as its CanExecute, and `ExportPdfCommand` probably depends on whether results exist. Since both are relay commands, the UI only re-queries CanExecute when `NotifyCanExecuteChanged` is raised, so the buttons go stale.

The fix is to call `NotifyCanExecuteChanged` on both commands after each clear, which means turning `ResetAll` into a block body. Wiring property-change events on every `FileResult` would work too, but it is heavier than two explicit notifications where the mutation happens. I still need to check that `CanAnalyzeNow` and the export predicate really read the cleared state. The early return while processing correctly skips the notification, since nothing changes then. A test should clear or reset with results present and assert that CanExecuteChanged fires and that CanExecute reflects the new state.